The constructors of ComponentOptions have misleading parameter names. The string overloads take a file system path but call it activeUri. The Stream overloads call the stream activeUri too. The internal MenuItemSet overload uses the same name for a document object. The local FileStream is named a. Anyone reading IntelliSense or passing named arguments gets a false idea of what to supply. I want each parameter and local named after what it actually is, with no change to how the constructors behave. Callers that use named arguments will need updating.

Each path and Stream constructor of ComponentOptions builds a MenuItemSet and passes it to ReplaceOptions. The single-argument string constructor opens the file with FileMode.Open, FileAccess.Read and FileShare.Read. The two-argument string constructor opens it the same way but with FileShare.ReadWrite and also passes firstNames. Both call Close inside the try block and then dispose the stream in finally. The Stream overloads hand the caller's stream straight to MenuItemSet and never close it, and the comment says ownership stays with the caller. The internal overload takes a ready MenuItemSet. All of these reuse the parameter name activeUri even though none takes a URI, and one takes a parsed document. The single-letter local a hides that it is the opened file. The names are the problem; the logic is fine.

My fix is a pure rename: path for the string overloads, stream for the Stream overloads, document for the MenuItemSet overload, and file for the local FileStream. I keep firstNames because it matches the field it feeds. I could also tidy the code itself, for example replace the try/finally with a using block, drop the redundant Close, or line up the two FileShare modes. I'm not doing that here. Each of those changes behavior or at least the diff's meaning, and this change should stay reviewable as a rename only. The FileShare difference between the two path overloads stays exactly as it is.

The visible risk is to source compatibility, not runtime behavior. Any caller that passes activeUri: by name now fails to compile, so I need to search the solution for named-argument uses and update them. The chained call from the one-argument Stream constructor to the two-argument one has to use the new name. The cast to string in that call still picks the right overload. Other files in the class or nearby probably carry the same naming and need a look for consistency. For tests, behavior should be identical. Loading through a path and through a caller-owned stream should give the same options. The path overloads should still throw FileNotFoundException for a missing file. A stream passed in should still be open afterwards.